The host test fixture creates an empty temporary project folder. The parametrization, however, has the model under Models/Simulink active, so a layout configuration cannot open against this bare project. Layout tests that open configuration C1.xml therefore cannot run. The fixture should give the project its model files. Between tests it should reset the project to that state, model included, and it should close a changed configuration without a question blocking non-interactive runs.

Today the fixture sets MessageHandler.Interactive to false, builds a fresh temp ProjectFolder and loads the ProjectManager and the host site. Nothing lives under the folder. Reset closes any active layout configuration with CloseOptions.Discard, removes its reference, and then deletes every subdirectory of ProjectFolder. The new layout tests drive the loaded component through an active, open configuration. Because the parametrization expects its active model under Models/Simulink, that model has to exist. I will copy VehicleModel.mdl and VehicleModel.xml from the test output's Data/Model folder into ProjectFolder/Models/Simulink before the ProjectManager is constructed, so the project sees them on load. The source location is resolved relative to the HostFixture assembly, so those data files must be deployed with the test output, and that still needs a check.

Reset has to keep Models. Deleting it would leave the next test without a model, and putting it back on every reset is wasteful and could race the project's own view of it. The simplest fix is to skip the directory named "Models" when deleting, which needs System.Linq. The name is compared by Path.GetFileName, so nested folders elsewhere are unaffected.

Closing a configuration a test has modified probably asks whether to save, even with Discard. To make sure nothing can prompt during cleanup, I clear IsDirty on the active configuration before closing it. A test should confirm that after Reset the Models/Simulink files remain, other folders are gone, and a second test can open C1.xml again.